The headless host can run the machine, but nothing checks the trainee's cameras or the spoken instructions. I want to know that, once the machine is ready, the driver's view is seated in the cab at the machine's driving pivot and moves with it. The camera actions must move it to the external view behind the machine, and switch it to a smooth follow that keeps a fixed distance. An unregistered behaviour must be reported and leave the view alone. A locution must be spoken through text-to-speech with start and end notices, whether given as text or by localized id. Stopping one must end it at once. Regressions here break training sessions unnoticed.

The camera and audio test class only drives the machine so far. It applies input, steps the engine loop by the host's frame step and presses actions such as Vehicle_Key1. Nothing in it looks at where the view is or whether a locution is heard. The camera assets the exercise needs are not in the repo, so the host builds them in code in Host.Cameras: a logic camera template carrying a camera FSM with one state per behaviour, the layer camera templates, the driving setting, the behaviours, and two pivots on each machine's camera pivot piece, DriverSeat (driving) and Behind (external). CameraServicesInstaller binds these into the scene context, and AWSCameraService places the main logic camera at the machine's first driving pivot once the vehicle is ready. That gives me something to assert against, and I want the tests to pin that wiring.

For the driver's view I resolve IAWSCameraService from Host.Boot.Context.Container, because the installer binds it in the scene context, not the project. After a short drive I check that the service is ready and that the main camera's parent is named DriverSeat. I also check that this parent sits under the machine's Model3D transform and that the camera's position equals the pivot's. Being parented to a pivot inside the machine is what makes the view travel with the cab, so checking the hierarchy is stronger than checking a world position at one instant.

Next I ask the service for the next EXTERNAL pivot, step one frame, and expect the pivot's Id to be Behind and its transform to be the view's new parent. I also expect a "View at Behind" log line, while listeners hear of the pivot change through OnCameraPivotChanged. I go through NextPivot and ChangeBehaviour on the service rather than reparenting objects by hand, since that is the path the camera actions take. A hand-built setup would pass even if the actions were miswired.

For SMOOTH_FOLLOW targeting the machine, I run half a second and expect the camera to have left the pivot, so its parent is null. Its horizontal distance from the machine should be 15 m; I compare on the ground plane only, because the behaviour keeps height separately, and allow precision 0 so settling noise doesn't fail it. The 15 m probably comes from the follow behaviour data that Host.Cameras builds, which I still need to confirm. The FSM's active state should read SMOOTH_FOLLOW, which proves the behaviour change reached the camera FSM and not just a flag. The edge case is an id with no registered behaviour. Calling IAWSCameraSystem.ChangeBehaviour with "Unknown" must log "Failed to change behaviour with id [Unknown]. Behaviour not found" and leave the FSM in SMOOTH_FOLLOW, not reset it.

For locutions I start the boot and resolve IGlobalLocutionService from Host.Boot.Project, which needs the TellaDor.Services.Locutions namespace for the Locution type. The service lives at project level and outlives the test, so I subscribe to OnSpeakStarted and OnSpeakCompleted and unsubscribe in a finally. Otherwise later tests would carry stale handlers. Speaking a Locution should raise the start event, set IsSpeaking and log the Speaker line with the quoted text. Four seconds of engine loop should then see completion and IsSpeaking false.

The second locution half covers the id path and stopping. Speaking "Locution_0042" must log the text that ILocalizationService.Get returns for that id. I take the expected string from the service instead of hard-coding it, so a translation edit won't break the test. Calling Stop mid-speech must raise completion immediately and clear IsSpeaking, because listeners waiting for the end of a locution would otherwise hang.